Loading a track into a transfer currently leaks and leaves stale state behind in three ways. The cleanup routine skips freeing streams when only the reverse or tempo stream arrays hold handles. Split-stereo path lists keep entries from an earlier track when the new track has fewer split files, so stale files can get reopened. Every stream opened from a file path also leaks the unmanaged copy of that path. Over a long session of loading tracks this piles up native memory and stray decoders. Loading should free everything from the previous track and leak nothing per open.

KillBASS guards its whole loop on Streams[0] being non-zero. The doc comment explains this assumes slot 0 is always set first. That holds for Streams, but StreamsRev and StreamsTempo are filled on their own paths. The reverse-decode code, for example, writes into StreamsRev[0] or StreamsRev[nIndex] directly. So a state where StreamsRev or StreamsTempo holds handles while Streams[0] is zero looks possible, and then nothing gets freed. I'll widen the guard to check slot 0 of all three arrays and keep the slot-0 assumption per array. I won't drop the guard entirely: the loop body probably frees and zeroes handles, and freeing zero handles may be harmless anyway. But keeping the existing early-out shape is the smaller change, and the comment needs rewording to match. I still need to confirm the loop body frees each of the three arrays per index rather than only Streams.

In the split-stereo setup, SplitPaths is a fixed array that gets overwritten only for indices up to tagModel.splitPaths.Count(). If a previous track had more split files, the tail keeps old paths. The reverse-stream loop then checks each SplitPaths entry for non-null, non-empty and File.Exists, and would happily open the previous track's leftovers. Clearing the array before refilling fixes that. The existing comment notes the assumption of at most 16 entries; that overrun risk stays as it is, and I'm not addressing it here.

Each BASS_StreamCreateFile call passes Marshal.StringToHGlobalAnsi(path) inline, so the HGlobal is never freed. I'll allocate into a local IntPtr, make the call, then call FreeHGlobal. This relies on BASS copying or opening the filename during the create call and not keeping the pointer afterwards. That is the normal behaviour for a file open, but it's worth a quick check against the BASS documentation. I'll do this at all three sites: the NAS branch without PRESCAN, the local branch with PRESCAN, and the split-path loop. A try/finally would be stricter, but the create call returns a handle rather than throwing, so freeing straight after is enough. Other StringToHGlobalAnsi uses elsewhere in the file probably deserve the same look.

For tests, I want three things pinned down. First, after reverse or tempo streams are created with Streams[0] still zero, KillBASS actually frees them. Second, loading a track with fewer split paths than the previous one leaves the higher SplitPaths entries null. Third, repeated loads don't grow unmanaged memory, although that is hard to assert directly and may only be observable in manual profiling.